Clipping or erasing a TIN with a polygon layer only keeps or drops whole triangles, chosen by whether each triangle's centroid falls inside a polygon. The result has a jagged, stair-stepped outline that does not follow the polygon edges. A polygon hole smaller than a triangle is ignored entirely. Clip and erase should instead cut the surface exactly along the polygon boundaries, holes included. The clip and erase of the same layer should together cover the original area, every triangle should stay counterclockwise, and the new corners should lie on the original surface.

Today ClipWithPolygons and EraseWithPolygons both go to SelectByPolygons. That function clones every feature geometry into a list. For each triangle it builds the centroid point and keeps the triangle when any shape Contains it, or when none does for erase. A triangle is therefore all in or all out. The clipped area is whatever the centroids happen to decide. Near a boundary that is neither the polygon nor its complement, and a small hole inside one triangle can never be represented.

The fix is to treat each triangle as a polygon in its own right. I first union all the layer's polygons into one area. Then I intersect each triangle with it for a clip, or take the difference for an erase, and triangulate the pieces that come back with ear clipping. New corners get their height from the plane of the source triangle, so the surface is unchanged inside the kept region. Corners within ToleranceValue become one node, kept in a dictionary. That way neighbouring cut triangles share vertices instead of leaving cracks. I prefer this to cutting only the triangles the boundary crosses while still using centroids elsewhere, because the geometry operations handle the fully inside and fully outside cases for free. I also avoid retriangulating the pieces with a Delaunay routine: an unconstrained triangulation of a non-convex piece, or of a piece with a hole, can produce triangles outside it.

The edge cases are what make ear clipping careful work. A difference can return a multipolygon or a polygon with an interior ring. The erase of a donut keeps only the hole, but the clip of a donut leaves one triangle with a rectangular hole cut out of it, so the rings probably need bridging before clipping ears. Collinear corners and slivers near the tolerance have to be skipped rather than emitted as zero-area triangles. Output winding has to be forced counterclockwise whatever order OGR returns the rings in. The spatial reference and Wkt must be carried over to the new GridSettings. The save path and the reload also still need a look, so that the written file matches the in-memory result.

The tests use the 3×3 grid on 0..20 with z = x + 2y. A half-plane polygon out to x = 5 cuts through triangles. The clip must then have area exactly 100 and the erase 300. I sum SignedArea over triangles and halve it, since SignedArea probably returns twice the area. The same helper asserts that every triangle is positive. Heights just either side of the cut should be 30.9 at (4.9, 13) and 31.1 at (5.1, 13), and 25 exactly on it at (5, 10). The clip should be NaN just outside the cut. One of these height checks should use the reloaded file, not the in-memory result.

The donut has a 1×2 hole at 11..12 × 15..17, which lies inside a single triangle. The clip must then cover 398 and be NaN at (11.5, 16) while still giving 39 at (13, 13). The erase must cover just 2 and give 43.5 inside the hole. These numbers only hold if the cut really follows the polygon edges.